Across the exports viewer, string handling is cluttered with conversions that do nothing. Examples are calling ToString() on values that are already strings, such as Text properties, m_AreaSelected, m_PathSelected and m_commoditySelected, and taking Substring(0, Length) of a path before appending a file name. These make the file-path building and selection parsing harder to read and review. The wanted outcome is the same behaviour with plainer string expressions throughout.

Today the code builds data file paths like the EXP_DETL name from mycdrom.Driveletter plus "REF\\". It does this by taking fn.Substring(0, fn.Length), which returns the whole string, and then concatenating. In menuItem6_Click it calls m_AreaSelected.ToString() before Trim and LastIndexOf. When it calls DisplayRecord it passes lblSelectedComm.Text.ToString().Trim(). In each case the receiver is already a string, so the extra call returns an equal string. Dropping it doesn't change the result, as long as the value is non-null. ToString() on a null would have thrown as well, so that doesn't change either. The trimming and the "(" / ")" parsing of the area code stay exactly as they are. The comment's point stays true: "Name (1234)" still yields "1234".

I'm keeping this to a pure cleanup rather than restructuring the path building. I considered Path.Combine, but it could change how a Driveletter without a trailing separator is handled, and the setup code relies on the chosen path being used exactly as given. The same simplification belongs in the sibling forms: the detail loader, the grid column ordering that indexes Columns by detl_struct entries, the label comparisons, and the startup code that sets Driveletter. Those should be edited together so the style is consistent. For the detl_struct index, I need to confirm that the array's element type is string so the Columns[string] overload is still chosen. A test should check that the file names built, the area code parsed from "NAME (CODE)", and the DisplayRecord arguments are identical before and after.